The user account code is hard to read because its local variable names say nothing. SQL strings are held in names like Totals, stra, strb, strc, strd, ssa and ssb. Affected-row counts sit in ia, ib and id, and a lookup result sits in yz. Worse, the grid-filling FindUser overload keeps its query text in a local called SqlCon, which is also the name of the connection-string field, so a reader can easily mistake one for the other. I want these methods to read clearly without changing any behaviour, queries, parameters or public signatures.

Each method in the user class builds a SQL string, builds a SQLiteParameter array or passes null, and calls DBHelper.ExecuteDataTable or ExecuteNonQuery. They cover the password check, add user, delete user, grid lookup, password update and the two table-binding methods. The logic is fine. The problem is the names. Every method invents its own throwaway name for the query text: Totals, stra, strb, strc, strd, ssb, ssa. None of these says "this is SQL". In the password update, the affected-row count is stored in a variable called id, which suggests a key rather than a count.

The sharpest issue is in FindUser(string UserName, DataGridView gd). There a local string named SqlCon holds the select statement and shadows the class field SqlCon. Elsewhere that field is the connection string passed to new SQLiteDBHelper(SqlCon). Inside this method, anyone adding a helper construction would silently pass the query text as the connection string. The method currently uses the existing DBHelper field rather than building a new one, so nothing breaks today, but it is a trap. I will rename the local and leave the field alone. The field is used across the class, so renaming it is the wider and riskier change.

My plan is to call the query text sql wherever a method runs a single statement. The update method runs two, so there I use querySql and updateSql, matching its existing queryParameters and updateParameters. I will also remove the temporaries that exist only to be compared once. In the add path, yz becomes a direct FindUser(Username) == false test. In the add, delete and update paths, ia, ib and id become a direct ExecuteNonQuery(...) > 0 test. Each of those values is read exactly once, right after assignment, so inlining loses nothing.

I need to confirm that evaluation order stays the same. In the add path, FindUser is still called before DBHelper is reconstructed and before the insert runs. ExecuteNonQuery is still called exactly once per path. The null handling with ?? string.Empty, the HashPassword calls and the Trim on the login username all stay as they are. So do the branch that picks the filtered or unfiltered grid query and the null parameter array passed for the unfiltered case. Method names and parameter casing such as Username, UserName and userName also stay as they are. They are part of the class's surface, and I would rather not touch callers. The related cleanup elsewhere does the same kind of local and parameter renaming in the button-configuration and form code, and it is equally behaviour-neutral.

I am not changing exception handling, the "where 1=1" query or the column aliases in the binding methods. Those are outside the scope of a naming cleanup.

Since nothing should change, a test should pin the existing behaviour. The password check should return true only for a matching hashed password. Adding a user should return true once and not succeed again for an existing name. Deletion should return true only when a row is removed. The password update should return true for an existing user and not for a missing one. FindUser with an empty name and with a specific name should both bind a DataTable whose password column is empty text. If those all pass before and after, the rename is safe.